The Em3600 death check lives as its own test in the physics jobs test class, apart from the Em3600 family test that already walks the same enemy into a lethal hit. Today the second half of the story sits in a separate test that places and sets up the enemy again. That splits one behaviour across two places. It belongs with the family test, so the Em3600 coverage reads as one lifecycle: target, damage, death on the ground, ignoring later hits, then leaving.

PhysicsJobsTests has Em3600DiesOfALethalHitOnTheGround. It places em3600.txt, tags the player, and runs 30 frames. It asserts MovementController.IsGround and sets health to 100/100. Then a 100-damage hit must return 0 and make Em3600Status.IsDead true, with goals starting "Discovery/Dead" and the action "Dead". A 10-damage hit on the dead one returns 0 and the action stays "Dead". After Foe.Run(330) the enemy is no longer UpdateSelf. EnemyFamiliesATests.Em3600 already ends at the lethal hit, with the exact goal string "Discovery/Dead/Action" and action "Dead". So most of the standalone test repeats it. The only parts it adds are the IsGround assert, the hit on the dead enemy and the leave after the death timeline.

I'll move those four steps to the end of the family test, before NoFaults. I'll also fold the ground-plane note and the "leaves" wording into its summary, then delete the standalone test. I'm not carrying over the explicit IsGround assert. The death only plays if the enemy is grounded, so the family test's lethal hit covers that indirectly.

The extended test should pin down that a 10-damage hit on the dead enemy deals 0 and leaves the action "Dead". It should also pin down that 330 frames later UpdateSelf is false. 330 frames should cover the 5 s item time plus the death motion, and Foe.NoFaults should stay last.